The quest board has no way to show which quest activities are running at the moment. Players should see the descriptions of the quest-type activities active right now, in the activities' configured order. When no quest activity is running, the board should show nothing.

The activity holder keeps m_Activities and can merge incoming data into it, for example updating cScore. It has nothing that answers "what quest activities are live at this time?" for the board text. I'm adding GetArgs(DateTime now). It keeps activities whose type is DB_ACTIVITY_DATA.QUEST, that report IsActive(now), and whose args is not null or empty. It orders them by sort and joins their args with newlines. The caller passes the time in rather than the method reading a clock. That fits how the quest code elsewhere passes PlayerParams.ServerTime, and it keeps the method testable. Callers probably pass server time.

Edge cases: with no matching activity, string.Join over an empty array gives an empty string, which the board can treat as "show nothing." An active quest activity with empty args is skipped, so no blank lines appear. A non-quest activity never shows, even when it is active. OrderBy is a stable sort, so equal sort values keep list order.

The file needs System and System.Linq imported. Tests should pin down the type and time filtering, the ordering, and the empty-string result.